In the camera stage script's playback switch, the "discussions" branch (case 37) puts its opening brace on its own line and indents its whole body one level deeper than the other cases. That doesn't match the surrounding style and makes the switch harder to scan. I want it reformatted to fit in, with no change in behaviour.

Case 37 currently opens a scoped block on its own line under the case label, so the three ProgressiveText instances, the StartNewText call, the assignment of playPhase to 38 and the break all sit one indent deeper than the other cases' bodies. The braces are needed, because they scope the local variables PT2, PT3 and PT4 inside the switch. I'll keep the block and only move the opening brace onto the case line. The body then sits at the same depth as the other cases, and the closing brace lines up with the label. I'm not dropping the braces, because that would leak those locals into the whole switch scope, where another case might reuse the same names.

This is whitespace and brace placement only. The lines fetched from langRecords (45, 46, 47), the timing arguments, the false passed to StartNewText and the move to phase 38 all stay the same, so no other file needs to change. The only check worth doing is that the switch still compiles and the dialogue sequence plays the same as before.